Filtering restriction conjunctions, along with the other restriction, rule and task-type lists, returns nothing when a search field is left blank. An empty text box should be treated as "no filter" so the full list appears, just as when the value is absent.

Today the Filter function in TmtRestrictionConjuctionsDao skips a criterion only when Name, CnjAlias or State is Nothing. An empty string falls through to the comparison. For Name and CnjAlias that becomes a Contains("") check on the lowercased column, which probably translates to a LIKE that a provider may handle oddly, for example with null columns. For State it becomes an exact match against "", which matches no row. Web form fields most likely post empty strings rather than Nothing, so a blank State filter wipes out the result.

I could normalize the arguments at each caller, but the check belongs where the filter is built. So I'll switch each guard to String.IsNullOrEmpty. I'm leaving whitespace-only input alone, and I'm not touching the RSC_DELETED condition. The same pattern appears in the Rules, Objects, Operands, Attributes, OperandTypes, DataTypes and TaskTypes DAOs, so I'll apply the same change there. A test should confirm that empty strings and Nothing return the same rows.